Every time one setting changes, all data bindings in every open form are re-read, not just the ones bound to that setting. This is wasteful. The colour-theme behaviour must stay right: choosing a theme such as Colori5 must still recolour windows that are already open, like the login form.

Today MySettings_PropertyChanged walks all open forms and calls ReadBindings on each one. ReadBindings recurses through every child control and calls ReadValue on every Binding it finds, whatever property changed. A theme switch sets many settings one after another, so each change rereads every bound property on every control. I want to pass e.PropertyName down through the recursion. A binding should reread only when its BindingMemberInfo.BindingField matches that name. Filtering by control type or by form would not line up with which setting moved. The binding's member name does.

An edge case: a binding whose field is not named after a setting will no longer refresh. That seems right, because it does not depend on the setting that changed. The test should open frmLogin, apply Colori5 through setColor, and check that btnOK turns black. I will fold that check into the existing Colori5 test so the filtering is exercised by a real theme change, and then restore Colori1 and close the form.